Cloning a CL_Stab or copying one into another does not carry over the Path. A clone keeps the parameterless default path, and Copy leaves the target's old path in place. Both should take the source's Path, so that duplicated bars point to the same location as the original.

Right now Clone builds a new CL_Stab with the parameterless constructor and sets Name, Hoehe and Created from the source. Copy sets the same three fields on the target. The comments say Path is deliberately skipped, so a clone keeps the default path and Copy leaves the target's path untouched. That means code that clones a bar and then uses its Path to save or load probably works against the wrong location. The fix is to assign Path in both methods, just as the other fields are. This keeps Clone and Copy consistent with each other, and I rewrite both comments so they only say Changed is not copied.

Changed stays as it is. Clone does not copy it, and Copy still leaves the target's Changed alone. I still need to check whether the Path setter has side effects such as setting Changed or validating the value. I also need to check whether any caller relies on a clone keeping the default path. A test should clone and copy a bar with a non-default Path and assert that the result has that Path. It should also assert that Changed still behaves as before.